The end-of-day test class covers audit backup and accrual posting, but nothing checks the auto-renewal of term deposits or the posting of journals from a screen. Both paths write balances and vouchers. A regression there would go unnoticed. I want tests that renew a due deposit in the batch run and a not-yet-due one from the screen, both with and without approval. They should confirm balances, the new deposit amount and the maturity date. I also want to post a two-line journal from a screen once with a voucher and once without, checking balances and voucher totals.

The class already has a Baln helper. It reads SAM_tInstAcct.Baln for branch 1 and an account. The existing facts drive the EOD classes by calling their methods with plain string arguments and then query the database through Browser.Scalar. clsAutoRenewal has two kinds of entry point. One is a batch overload of FnAutoRenewal that takes a menu id, date, user, branch, product and a flag. The others take screen XML: a second FnAutoRenewal overload, FnJLPosting and FnJLCashPosting. Nothing tests the screen-driven methods because a test cannot easily hand them a screen XML.

So I need a way to build that XML. Writing the string by hand would tie the test to the message format and break quietly if the format changes. I'll build it with WELNONOFRW.FRW.TTXMLMessage.clsXMLMessage.FuncSetXMLString, the same serializer the screens go through. It takes an array of Collection objects with NAME and INNERTEXT keys, plus a DataSet. I'll put this in a small shared helper, ScrXml. It sets the usual environment variables: evUsrId admin, evMnuId EODMNU, evLogDt and evBusnsDt 2026-12-20, and evUsrBrwLang en-US. The screen date then stays fixed and the expected interest is deterministic.

For renewal, the batch call on 2026-12-15 for product EODTD should return "-1" in element 0. EODTD01 holds 10000 at 7.3 % for 90 days, so interest is 10000 × 0.073 × 90 / 365 = 180. That gives 10180 on the deposit and -180 on the interest account EODINTD. The master row should show DepAmt 10180.00 and the next maturity, 2027-03-15. EODTD02 is not due yet, so it must stay at 20000.

Then I renew EODTD02 from the screen, using a DEP_tDepAcctMst table with BrID, PrdID and AcctID plus a TBLCONTROL table with OldAcctID. Called with "N", the renewal is only proposed, and the balance must not move. That is the edge case worth pinning down. Called with "Y", 20000 at 7.3 % for 180 days adds 720, so the deposit goes to 20720. EODINTD accumulates to -900. These expectations rely on the fixture data: rates, maturity dates, the interest GL link, and JL001/JL002 GL heads for the journal accounts. That seed data probably needs adding or checking alongside this test.

For journals, an ITEMDET table holds two lines on product EODJL: a 250 debit to EODJL01 and a 250 credit to EODJL02, with GL heads JL001 and JL002. FnJLPosting should return "-1", with the transaction id in element 1. It should leave the balances at -250 and 250 and write FAS_tVoucher rows for that TxnID that sum to 250.00 debit and 250.00 credit. FnJLCashPosting with the same XML should double the balances to -500 and 500 but write no voucher rows for its transaction id. That difference between the two methods is the behaviour I want fixed.

Both new facts use accounts prefixed EODTD, EODINTD and EODJL, which should be separate from the ones other tests touch, so ordering probably does not matter. I'll still check how the fixture resets state between facts. The CONCAT formatting assumes two-decimal columns, as the existing accrual assertions seem to.